Apps cannot yet work with the rounded bitmap drawables that Java's factory hands out. When managed code receives such a drawable as a Java handle, there is no way to wrap it. Setting its corner radius, anti-alias, gravity or alpha, reading those values back, or drawing it onto a canvas does not work either. I'd like RoundedBitmapDrawable to behave like the other support-library types: Java's instance is usable from C#, setters reach Java, getters report what Java stores, and drawing passes the real canvas through. The sample program should demonstrate it alongside the other sections.

The sample's Main runs a series of demos: drawer toggle, animator and explore-by-touch, each ending with Show, which prints the Java calls made since the mark. Nothing there touches RoundedBitmapDrawable, and the binding has no way to wrap one. The Java type is abstract, and its factory returns instances of classes that have no managed subclass. So wrapping a handle with GetObject<RoundedBitmapDrawable> needs a concrete managed type to construct. That is the usual invoker pattern: an internal RoundedBitmapDrawableInvoker with the (IntPtr, JniHandleOwnership) constructor. It is registered to the same Java name with DoNotGenerateAcw=true, and it overrides ThresholdType so that member calls dispatch virtually to whatever Java implements. I prefer that over a hand-written concrete class because it matches how the project's other abstract types are probably bound.

For the sample I add a RoundedBitmaps step after ExploreByTouch. It poses as the factory by creating the Java instance with JNIEnv.StartCreateInstance and then wrapping it with TransferLocalRef, so ownership of the local ref moves to the wrapper. It sets CornerRadius, anti-alias, Gravity 17 and alpha 128, draws onto a fresh Canvas, then prints the properties, the Paint type and Opacity, and finishes with Show. Paint may be null, so it is read with ?. on purpose.

A test should pin down the round trip. The float passed to setCornerRadius must arrive on the Java side and come back from the getter. HasAntiAlias and Alpha must reflect what was set. The handle passed to draw must be exactly the canvas's handle. Paint must not be null. The Java-side call recorder those assertions rely on probably already exists, but that still needs a look.